Winning a country fight does nothing lasting today. After beating a rival base, the base is not marked plundered, its coin and food do not move to the player, and the win screen has no country rewards to show unless the caller filled them in before the fight began. Winning a special event does not mark it done or grant its rewards, and winning a revenge fight for a raid neither returns the stolen goods nor marks the raid avenged. A won country fight should settle all of this when it ends, so that plundered bases and finished events stay that way until the daily refresh.

When a battle ends, BattleManager builds rewardlist and calls ToGetReward in one branch, which is probably the campaign path for BattleType.PLAYER, and then calls OnEnd(win). A won country fight falls through with no bookkeeping. The only country hook is the countryrewards field, which relies on the caller setting it before the fight starts. The caller cannot know the loot in advance, so the work belongs at the end of the battle, where the result is known. I'll add a branch for win && battletype != BattleType.PLAYER that settles the fight before OnEnd runs, and I'll update the field's comment to say it is set when the fight ends.

There are three kinds of fight. For AICOUNTRYSPECIAL, I'll set the event save's bad to 1, store it, and grant its info's rewardList through rewardlist and prolist, the same way the campaign path does. For AICOUNTRY, I'll take the base's coin and power, cast to int, subtract those amounts from the save, set bad = 1 and save it. Because of the cast, any fractional part stays with the base. I'll use the base's lv for experience. Any other country type is a raid record: its robbedCoin and robbedPower come back, recordType becomes 2, and the player's own country level sets the experience. The loot is granted once, and countryrewards becomes experience of lv * 10, followed by the coin and food, in the order the win panel expects.

A test should play a real country fight from the map. It should first check the empty-team notice, then win against city1. After that it should assert the plunder message, that bad is 1, and that coin has risen. Reopening the base should say it has been plundered. Next it should win the special event and check that its bad is set. Finally it should move logindate back a day and confirm the refresh clears the bases' bad flags. The test harness probably also needs to reset CountryPanel.isFirstOpen so that each run opens the panel fresh.